The random-IP helper in the SaaS models uses an unclear local name, `rdint`, for its chosen address range. Its `Num2IP` conversion also carries redundant `(int)` casts. Both make the code harder to read. I want it tidied up with no change in behavior, in line with the naming cleanup going on elsewhere in the codebase.

Right now the method chooses one of ten address ranges with `new Random().Next(10)` and stores the choice in `rdint`. It then adds a random offset within that range and passes the result to `Num2IP`. The name `rdint` does not say what it holds; it is an index into the `ips` table of range bounds. `Num2IP` shifts and masks an `int`, but `(ip >> n) & 0xff` is already an `int`, so each `(int)` cast does nothing. I am renaming the index to `range` and dropping the casts. That matches the other renames being made, such as `_isIng` to `_isUploading` and `gro` to `child`.

The output must stay exactly the same. The masks keep every byte in 0–255, including for the negative packed values in the table. The range selection and offset arithmetic stay untouched. One thing a test could check is that a known packed value converts to the same dotted string before and after. Another is that generated addresses still fall inside the chosen range.